After a saved sorted query is opened for editing, changed and saved again, its sort clause ends up inside the stored query text rather than in its sort order. The form's current sort order is saved alongside it, which may be stale. Later work on that query's records, such as marking them all printed, can then go wrong. An edited query should be stored the same way a freshly built one is.

In edit mode the text in txt_SQL is saved exactly as typed, together with the form's current argList, useInputForm and SortOrder. A built query shows in that box with its sort clause appended as " Order By ...". Saving the edit therefore puts that clause into the query itself, and SortOrder may be stale. The data layer's GetSelect currently hides this by skipping its default key ordering when the SQL already contains " ORDER BY ". I want to drop that workaround and store the query cleanly instead, because a condition that carries an ORDER BY is probably unusable anywhere a plain WHERE condition is expected.

So before calling updateQueryToDataSource I split the text at the last case-insensitive " Order By ". The part before it becomes the query and the rest becomes SortOrder. With no match, SortOrder falls back to " ". The same split query goes into the node's QueryClass Tag. Using the last match avoids cutting early, though a sort clause not preceded by a space is not detected. The test should edit a saved sorted query in the same editor and run it, checking the descending emp_id order survives. It should then mark all records printed and confirm only that query's rows change.